When the app is backgrounded and then brought back, the menu music misbehaves. It restarts while going into the background. It ignores a player who has turned the music off. Nothing happens on return. Music should pick up on return from where it was left, and stay silent if the player turned it off.

Today `OnApplicationPause` does all its work when `_isPaused` is true, unless `isMusicStopped` is set. It puts `menuMusic` back on the `AudioSource`, calls `TurnOnMusic`, seeks to `musicCurrentLength` and calls `PlayMusic`. So it starts playback just as the app is going away. `TurnOnMusic` probably unmutes regardless of `isAudioEnabled`, which overrides the player's choice. A resume does nothing. `musicCurrentLength` also never gets the current position on a pause, so the seek target is whatever was stored earlier, probably by `StopMusic`.

I'll split the two cases. On pause I only record the source's `time` into `musicCurrentLength`. On resume I restore the clip, set `mute` to `!isAudioEnabled`, seek and play. Setting `mute` directly covers both the on and off states, instead of calling `TurnOnMusic`. `isMusicStopped` must still skip both cases. `GUISoundManager` needs the same split, and both test classes need updating.

The tests should pin down that:
- a pause at 12 s followed by a resume brings back the music clip at 12 and plays it;
- the source stays muted if it was muted;
- after `StopMusic`, a pause and resume leaves the source not playing.